Several report-building methods in the Reports models name their loop-local DataColumn variable `var`. That is the C# contextual keyword for implicit typing, so the code reads confusingly and draws naming-analyzer warnings. Please rename these locals to something descriptive, with no change in behaviour. The generated DataTables ("VarPsychometrics" and the two "Rangos" tables) must keep the same column names and order.

Three places in this file build a DataTable column by column: one named "VarPsychometrics" with columns "Y1", "Y2" and so on, one per item in `vp`, and two named "Rangos" with columns "R1", "R2" and so on up to `countColumns`. Each loop creates a `DataColumn` in a local called `var` and adds it straight to `dt.Columns`. It compiles because `var` is only a contextual keyword, but a reader sees an implicit-typing keyword being used as an identifier. I rename it to `column` in all three loops. A name like `col` or inlining the constructor into `Columns.Add` would work just as well. Keeping a named local makes the smallest, most uniform edit across the three copies.

This is a pure rename of a loop-scoped variable. I should confirm that `column` does not shadow or clash with another local or parameter in those methods. No other code refers to these locals, so nothing else needs to change. Existing tests that check the table names and the "Y"/"R" column sequences should still pass unchanged. If there are none, a quick check of column count and names for a sample input would pin this down.